The Okuma remote interface no longer builds against the current shared machine and utilities library. That library now exposes the machine definition as the `MachineAPI.MachineDef` property. It spells the inch unit `MeasurementUnits.Inch` and the geometry tool-offset kinds `ToolOffsetType.GeoRadius` and `ToolOffsetType.GeoLength`. This class still uses the older spellings. It needs to compile again against the library as it stands, with no change in behaviour. Reading units, reading and writing tool offsets, and picking up the monitor macro from the machine definition should all work exactly as before. Until then, the controller interface project cannot ship.

Today, `OkumaRemoteInterface` gets its machine definition through a static getter call on `MachineDef.MachineAPI`, and it copies `MonitorMacro` when that definition is non-null. Its units lookup maps controller codes 4, 5 and 6 to `MeasurementUnits.inch`, with factors 1.0, 0.0001 and 1E-05. Its tool-offset get and set switches branch on `ToolOffsetType.GeomRadius` and `GeomLength`, and the type-B reader asks for `GeomLength` explicitly. These names no longer match the shared library. It now offers `MachineAPI.MachineDef` as a property and uses `Inch`, `GeoRadius` and `GeoLength`. The sibling `OkumaInterface` and the Pelvavel code are being moved to the same names, so this is one consistent rename and not a local quirk.

I could add aliases in the library, or keep old enum members marked obsolete. That would leave two spellings alive across every controller interface. It is cleaner to follow the library's names at each call site. So this is a pure rename. Each case label keeps its body, so `GeoRadius` still routes to `GetCutterRCompOffset`/`SetCutterRCompOffset` and `GeoLength` still routes to `GetToolLengthOffset`/`SetToolLengthOffset`. `WearLength` and `WearRadius` already match and stay as they are. The `ToolOffsetTypeB` fields `GeomLength` and `WearLength` are class members, not enum values, and they keep their names.

The type-B reader has misleadingly named locals. The geometry-length read goes into `wearlen` before it is copied to `tofs.GeomLength`, and the booleans `rad` and `len` hold length results. The values still land in the right fields, as the comment there describes. I am keeping this edit to the renames and not mixing in a cleanup. The cast to `ToolOffsetTypeB` still throws for other offset classes, as documented. The default units branch is also untouched. Whatever other members this file uses from the library, such as the remaining units or `ErrorCode` values, probably still need a check against the new spellings, since other files are changing those too.

A test should pin down three things. Codes 4, 5 and 6 must yield `Inch` with their existing factors. Get and set for `GeoRadius` and `GeoLength` must hit the cutter-radius and tool-length calls respectively. The type-B read must fill `GeomLength` from the geometry read and `WearLength` from the wear read.